Unregistering a PVR signal or result callback from C# does not reliably undo the registration. When the caller passes a delegate that is equal to the registered one but not the same instance, the native side receives a different function pointer, so the callback can stay registered. The delegate can also be collected while the native unregister call is still running. Unregistration needs to release exactly what was registered and behave predictably.

Right now the unregister paths call Remove on mySignalCallback or myResultCallback with the delegate the caller passed. Then they get a native pointer from that same argument with Marshal.GetFunctionPointerForDelegate and pass it to svc_pvr_unregister_signal_cb or svc_pvr_unregister_result_pvr_cb. The comment near there says the native side expects the same delegate as at registration. An equal but distinct delegate instance gives a different thunk, so the native lookup probably misses. Also, after Remove, nothing roots the delegate during the P/Invoke, so the GC could collect it mid-call.

My fix is to look up the stored instance with TryGetValue and swap func to it before removing, so the pointer comes from the registered delegate. Then I call GC.KeepAlive(func) after the native call so the delegate stays alive through it. If the lookup misses, func stays as passed, which matches current behaviour. A test should register a callback, unregister it with an equal but separately built delegate, and check that the native side no longer invokes it.